Calls to Task.Run and Task.Delay across the codebase spell out System.Threading.Tasks in full at every call site. This makes the image-cache code and many other files noisy and inconsistent. We want the short Task form everywhere, with behaviour exactly unchanged.

In this cache file, CacheDrawable, GetDrawable and the callback-to-task bridge with its blocking wait are each started through System.Threading.Tasks.Task.Run. The delayed UpdateCacheSize path awaits System.Threading.Tasks.Task.Delay(1000). Many other files repeat the same full qualification for Run and Delay. It adds nothing, and it makes the wider pattern harder to read and search for. I want each of these calls to read Task.Run or Task.Delay. The arguments, the lambdas, the try/catch wrappers and the one-second delay all stay the same, so this is purely a readability cleanup.

The main risk is name resolution, not behaviour. Each touched file must import System.Threading.Tasks, and I need to check that or add it where it is missing. I also need to confirm that no other type called Task in the Pelvedor namespaces, or in other imported namespaces, would bind first or make the name ambiguous. That conflict may be why the full name was used in the first place. A clean build across every project that includes these files is the real test. Existing tests of the cache and delay paths should pass unchanged.